Several loop and local variable names in the ability code are misleading and make the logic harder to follow. A single collider found by an overlap query is called `cols`, as if it were a collection. A corridor's tilemap is called `graph`, though nothing about it is a graph. The same kind of naming problem appears in the corridor generation code. I want these variables renamed so each name says what the value actually is. Behaviour must stay exactly the same, because this is only a readability cleanup ahead of further work on these abilities.

In the push/hold ability, the code loops over `targets`, the array returned by the overlap query, and each element is named `cols`. The same happens in the drag-pick routine that fills `dragging` from `Physics2D.OverlapCircleAll(mousePos, forceStrength/1000)`. The plural name suggests a set of colliders, but each iteration holds one collider that is checked for the "Object" or "Enemy" tag and then given a velocity or an `immobilize` call. Since the array is already called `targets`, I'll name the element `target`. Further down, where the code checks whether `posAt` is on a corridor floor, the tilemap taken from a "Corridor"-tagged node is called `graph`. That is misleading because it is just the corridor's tiles, so `corridorTiles` fits better.

This is a pure rename. I won't restructure anything, such as caching the repeated `GetTile<Tile>(WorldToCell(posAt))` lookup or swapping `tag ==` for `CompareTag`. It is tempting, but it would mix behavioural risk into a readability change. The conditions, the velocity formula `localVel * forceStrength/15`, the immobilize duration `forceStrength / 1000` and the floor-tile name comparison all stay the same. Because the names are local to each method, nothing outside the file needs updating. I should still confirm that no other variable named `target` or `corridorTiles` is already in scope in those methods, so nothing gets shadowed. The corridor generator gets the same treatment: `tmpTiles` becomes `roomTiles`, and the overlap loop variable `tile` (which is really a collider) becomes `collider`.

There is no new behaviour to test. The check is that the project compiles and that push, drag and the corridor-detection path behave as before in play mode. That means objects and enemies still get pulled, and enemies still get immobilized.